Two conditional macros in notification and event templates give the wrong answer. `$?JOBNODELAY{` can report that a job has no delay when it actually has one, for example a delay of exactly one minute or one hour. `$?QUEUEERROR{` does the opposite of what its name says: its block expands when the queue has no extended error and is skipped when it has one. Template authors rely on these blocks to tell users about held jobs and printer faults, so both should match their names.

The job macro section decides `$?JOBNODELAY{` from `job.Delay.Seconds < 1`. `Delay` is a TimeSpan, and `Seconds` is only the seconds component, from -59 to 59. A delay of 2 minutes, 1 hour or 3 days has `Seconds == 0`, so the macro wrongly treats it as no delay. The right test is on the whole span. `TotalSeconds < 1` keeps the same threshold of under one second but measures the full duration, so any delay of a second or more, whatever its parts, counts as a delay. A zero or sub-second delay still counts as no delay. A negative delay, if one can exist, would also count as no delay; that behaviour doesn't change.

In the queue section, `$?QUEUEERROR{` passes `string.IsNullOrEmpty(queue.GetExtendedErrorMessage(null))` to MacroExpandTest. The condition is true when there is no error, which is backwards. The nearby `$?QUEUEIP{` test uses `!string.IsNullOrEmpty(...)` to mean "has a value", so I'm negating the error condition the same way for consistency. Templates already written to work around the inversion will flip behaviour. That is a side effect I accept; the name is what authors read. Whether `GetExtendedErrorMessage(null)` can throw for some queue types still needs a look, but the fix doesn't change how it is called.

Tests should cover `JOBNODELAY` for delays of zero, 500 ms, 30 s, exactly 60 s and one hour. Only zero and 500 ms should expand the block. For `QUEUEERROR`, a queue whose extended error message is null or empty should skip the block, and one with a message should expand it.